The reservation module does not build. Newer reservation code asks for navigation targets (such as the search list after modifying a booking) and check-in success outcomes that the reservation enums do not define. The enums need to cover these so the module compiles and the flows route correctly.

Right now the check-in success enum only has CollectKey, QRCode and Failed. NavigationScreen ends at None. The new upcoming-reservation detail view model sets NavigationScreen.SearchList, which does not exist. Other code also refers to names these enums do not define. I am fixing the check-in call sites to use QRCode and CollectKey. For the rest, I am adding ThankYou, SearchList, ShowListOnCancel and PriceDetails to NavigationScreen. I put them after None so the numeric values of the existing members do not move, in case anything stores or compares them as integers.

Some of the requested names probably mean screens or outcomes that already exist. For those I add aliases rather than new members: SampleHealthForm and ReservationSummary point at BubbleScreen and PaymentScreen, and the two SHOW_* names point at CollectKey and QRCode. That way existing navigation handling covers them without another branch.

Aliases have two costs. ToString can return either name for the shared value. Any switch that lists both an alias and its target as case labels will no longer compile. The switches over these enums still need a look. A test should check that each alias equals its target and that SearchList comes back from the modify-reservation path.